The health check data collection breaks when reading the app's settings fails. If getting the launch-at-login flag or the auto-updater state throws, the whole health report is lost. The settings part should be best-effort, so the rest of the diagnostic data still comes back and the failure gets logged.

Right now the builder fills in the communication scheme, HTTP origin and browser filename. Then, only when configurationService is non-null, it calls GetLaunchAtLogin and GetAutoUpdaterState. Those calls read persisted settings, and they can probably throw, for example on a corrupt or unreadable settings store. Any such exception escapes the method and takes the whole report with it, even though those two fields are minor.

I'll put the two reads in a try/catch and log through logger.Error with a clear message. I'll also swap the null check for null-conditional calls, so a missing service still leaves both fields null. Catching inside the method is better than catching in callers, because it keeps the data already gathered. One edge case: if GetLaunchAtLogin succeeds and GetAutoUpdaterState throws, LaunchAtLogin stays set and only AutoUpdaterState is null. Tests should pin down three cases: a throwing configuration service still returns data with the earlier fields filled, the error gets logged, and a null service gives null fields.